In the export/import path exception handler, the local that captures the tail of the stack trace after "line" is named VBsChk, which says nothing about its contents. It should get a descriptive name so the error-handling code is readable and consistent with similar handlers elsewhere.

In the catch block, the code declares VBsChk as an empty string. It tests loException.StackTrace against "line (\d+)", and if the match index is past zero it stores the substring that starts five characters after the first "line". That substring holds the line number plus whatever follows it. The name VBsChk is unclear and hides that purpose. Other handlers in the project are being renamed the same way, for example lcMethodname to lcLinenumber, so I am using lcLinenumber here too.

This is a rename only. The regex, the substring offset, and the error message all stay as they are. The variable is still not used in gcErrormessage or in the WriteToErrorLog call, and I am not changing that. The declaration and the single assignment both have to change, and nothing else refers to the old name. No behaviour changes, so a test only needs to confirm that the code compiles and that the logged message text is the same as before.